The debug profiling sessions in Ragtime.Debug no longer build against the MiniProfiler version the project now uses. Session start, profiler steps, custom timings, making a stored session the current profiler for a request, and recreating the profiler tables all call API forms that the library no longer has. We need the profiling sessions working again on the current library. Explicit sessions should still carry the start time the client reports. Short implicit sessions should still be filtered out. Database commands should still be recorded into the right session across requests.

Right now the session code is written against an older MiniProfiler surface. `MiniProfiler.StartNew` gets a name plus a start time (or null). The "System performance" report is closed by disposing the `CustomTiming` returned from `session.Profiler.CustomTiming`. For implicit sessions the elapsed time comes from `GetRoundedMilliseconds(ElapsedTicks)`. Steps and custom timings are built with constructors that take the client's `started` value. A stored profiler is made current by assigning `MiniProfiler.Current`. Recreating the storage drops each table by its lower-cased name. None of these forms match what the library offers now, so the file does not compile.

I'll go through them one by one. `StartNew` now takes only a name, so for an explicit session I start it and then assign `session.Profiler.Started = started`, which keeps the client's start time on the session. The implicit session just uses the name. The report timing is closed with `Stop()`. The elapsed-ticks helper is gone, so I work out the implicit session's duration as `UtcNow - Started` in milliseconds. For an implicit session `Started` is whatever the library set at creation, so this gives its wall-clock length. The existing comparison against `LongSeconds` then keeps discarding implicit sessions that are too short, without any change to that check. The `Timing` and `CustomTiming` constructors no longer accept a start time, so I drop that argument. That means steps and custom timings will start at server time, not at the client's time, and the comment above the step that says it uses the client's start time needs a look after this.

The current-profiler setter is the awkward part. `MiniProfiler.Current` can't be assigned any more, because the current profiler of the async flow belongs to the default provider and only a provider may set it. Reaching into that with reflection would be fragile. So I'll add a small internal `ProfilerProvider` that derives from `DefaultProfilerProvider` and exposes a static `SetCurrent`, then call it where the request handler finds the session by `clientSession.Id`. I still need to check that it writes to the same async-local slot the default provider reads, because otherwise database commands won't attach to the session.

For the storage reset, the table-name properties on the storage object should probably be passed to `datadef.DropTable` as they are. The creation scripts in `TableCreationScripts` likely use those exact names, and lower-casing them could miss tables on a case-sensitive database. I'll check how `DropTable` resolves names before I rely on that.

Tests should check several things:
- An explicit session reports the client-supplied `Started` and keeps `Id` and `User`.
- An implicit session shorter than the `LongSeconds` threshold is discarded and a longer one is kept.
- The performance report shows up as a stopped custom timing.
- After `SetCurrent`, a database call made in that request is recorded under the stored session.
- Recreating the profiler tables succeeds both when the tables already exist and when they don't.